When the object shown in the property grid implements IDataErrorInfo, the grid ignores the errors it reports. A property can hold an invalid value while the editor gives no sign of it. The row editor should show the error that the selected object(s) report for that property, the same way a normal WPF validation error appears, so users can see what needs fixing.

PropertyGridProperty only implements INotifyPropertyChanged. It sits between the editor and the real targets, which it reaches through GetTargets(), and the editor binds to its Value. A binding with ValidatesOnDataErrors asks the binding source, and that source is this row object, not the user's object. Nothing the target reports through IDataErrorInfo reaches the editor. The simplest fix is to have the row implement IDataErrorInfo itself and forward the question. For the "Value" column it asks each target for Property.Name and returns the first non-empty error. I use explicit interface members so the row's public surface stays unchanged. The whole-row Error returns null, since errors belong to Value. When Property is null, or the column is anything other than Value, the answer is null.

With several selected objects, reporting the first error found seems reasonable. The editor bindings probably need ValidatesOnDataErrors set, and the templates still need a look. A test should check that a target reporting an error for the property makes the row's indexer return it for "Value", and that it returns null for other columns or when there is no error.